Nested items in the tree view come out broken. When a child is created under a folded parent, its row is never set up properly, so it shows no name or click behaviour after unfolding. Every nested row should work, while still sitting under its parent.

Right now the creation code parents the new fold object straight under father.ChildObj. That container is often inactive, because a parent's child area starts folded. So when the node row's components are added and configured, they sit in an inactive hierarchy and do not wake. The parameters I set on them then either get lost or are overwritten later. Root-level nodes work only because the tree's own transform is active.

I'll create the fold under the tree root first, build the node row and ChildObj, and call FoldToggle(true) there. After that I reparent it under father.ChildObj. I'd rather not activate the parent's ChildObj just for the setup, because that would disturb its fold state. A test should check three things. Each child's transform.parent is the same object as its parent's ChildObj. A folded parent hides its descendants. OpenFold on a deep path makes every row along that path active.